The GeneratePDF methods across the roll-printer ticket classes name their print-setup parameter "printInteration", which is a misspelling of "printInteraction". The typo appears in signatures, doc comments and IntelliSense. It should be spelled correctly everywhere, with no change in behaviour.

Each GeneratePDF overload in the RollPrinters namespace takes a string called printInteration. When it is non-null and non-empty, the method passes it to SetupPrint together with pdfWrite, before PDFDocument.Close. The name is a typo of "interaction". Because it is part of the public signatures, it shows up to every caller and in at least one summary comment. The fix is a plain rename to printInteraction in each parameter list, in the IsNullOrEmpty check, in the SetupPrint call and in the doc comment that mentions it. I am not touching ordering, the null/empty check or SetupPrint itself.

This overload also takes an email flag and sets the static Sender. Neither changes. The one real risk in a rename is callers that pass the argument by name as printInteration:, since C# named arguments would stop compiling. I still need to search the other projects for those. A build, plus the existing ticket generation behaving the same, is the check here. A new test has nothing to pin down beyond that.